The mapper declarations that turn MISAVEL data contracts into service models are cluttered with long runs of attributes that do nothing but tell the mapping generator to skip target members with no matching source. These lists are noisy and hard to review. They also drift whenever a model gains or loses a property, and they hide the few skips that really matter. The mappers should carry only configuration that changes behaviour. Targets with nothing to map from should keep their default values as they do today, and the build should stay free of new warnings.

Today most partial mapping methods in this class carry one or more MapperIgnoreTarget attributes. For ToConsentTypesServiceModel the list is just ERC. For ToStructuredAddressServiceModelBasic it runs to Region, PostalAddress, IsCCT, IsPrimary, StreetNumberTo, CCTStatus, HasCCTDataToAudit and more. Most of these name members on the service model that have no counterpart on the data contract. The generator would leave them at their defaults anyway. The attributes exist only to silence its "unmapped target member" diagnostic. So the behaviour they describe is the default behaviour, and they add noise with no effect.

I want to drop these declarations and rely on the mapper no longer reporting targets it cannot fill. That only works if the strategy for required mappings is relaxed, so that unmapped targets stop producing diagnostics. It is probably configured at the mapper or project level and needs to change in step with this. I will check where it is configured before removing anything, because if warnings are treated as errors, stripping the attributes alone would break the build. The sibling mapper files get the same treatment: the service-to-data-contract mapper, the LOV mapper, and the facility and referral mappings that drop explicit Use references. So this is a consistent cleanup across the mapping layer, not a change to one method.

The other option the code suggests is to keep every ignore list up to date by hand. I reject it. It is exactly what drifts: each time a model gains a property, someone has to remember to add another attribute. A single configuration point is easier to reason about. What matters is telling apart ignores that only silence a diagnostic from ignores that suppress a real mapping. On ToStructuredAddressServiceModelBasic I keep StreetAddress, RegionDetails and Purpose. Those target members probably have a same-named or flattenable source, so removing the ignore would start populating them, and the "Basic" variant presumably means to leave them empty. I have to check every remaining attribute against the source type on that basis rather than delete them all.

ToNoteServiceModel is a special case. It is not a generated partial but a hand-written method with its own body. A MapperIgnoreTarget attribute there has no effect at all, so dropping IsSelected from it changes nothing. Likewise, the MapProperty attributes stay where they are on ToApprovedClassificationServiceModel, ToRelationshipServiceModel, ToRegionServiceModel and ToOrganisationInfoServiceModel. They rename fields like AssessmentID to AssessmentId or IndigenousStatusFlag to IsIndigenousOutlet, and they are genuine configuration.

I have to watch for any member I drop from an ignore list that actually has a matching source member I never noticed. Candidates include ModifiedTimestampUTC, CreatedTimestampUTC and OrganisationInfo on RelationshipServiceModel and GovernmentBenefitServiceModel, and EntityName on MHRClientConsentServiceModel. If the contract exposes a compatible property with that name, the generated code would silently start copying it. The generated source for each affected method should be compared before and after, so that no assignment appears that was not there before.

Tests should pin down that each touched mapper yields the same service model as before for a representative input. The fields formerly listed must keep their default values unless a real source now feeds them, which I would treat as a regression to investigate. The surviving ignores on the structured address mapping must still leave StreetAddress, RegionDetails and Purpose unset. A null input must still return null. Separately, the build should produce no new mapper diagnostics.